The asset list pages in RenriTec.Pages.AM have picked up clutter: redundant casts, temporary variables used only once, and names that don't say what they hold. The task is to tidy this so the handlers read clearly and match across pages, with no change in behaviour.

In this file the edit handler parses the button's CommandParameter into an asset key and wraps the result in an (int) cast. int.Parse already returns int, so the cast does nothing. In the scan handler, model.Assets is copied into a local named items, and that local is only passed straight to SetListViewSource. Dropping the cast and the local keeps every call and its order, so behaviour stays the same. If CommandParameter is not integer text, int.Parse still throws, as the existing comment warns. I'm not adding any guard here, because that would change behaviour and this is a readability pass only.

The same cleanup is going into the sibling pages: assetKey naming, no doubled casts, and single-use locals inlined. Keeping this file in step with them matters more than any one line here. No test targets this directly. A quick manual check should confirm that scanning a code still fills the list and that Edit still opens the right asset.